The link label on the EML-to-PST converter form that points users to the Redemption download is called `redsource002`. The name says nothing about what the control is for. It is also the name tests and handlers must use: the profile-check code shows it, the click handler is named after it, and the UI test looks it up by name. Anyone reading the form or writing a test has to guess what "redsource002" means. Give the control a descriptive name so that it reads clearly alongside `profileNotValid`, `fixProfileLabel` and `fixProfileButton`. The form's behaviour and look should not change.

The form declares a LinkLabel named `redsource002`. The designer code places it at (47, 357) with size 364×13 and TabIndex 16. Its text is the sourceforge dimastr files URL, it starts hidden, and its LinkClicked event is wired to `redsource002_LinkClicked`. The form's code-behind shows it together with `profileNotValid`, `fixProfileLabel` and `fixProfileButton` in two places where the profile turns out to be misconfigured. The handler opens that same URL with Process.Start. Nothing is broken. The problem is the name: it is an unclear leftover identifier among otherwise descriptive ones. Its job is to point users to where Redemption can be downloaded, which the profileNotValid message mentions.

I'll rename it to `redemptionSource`. A comment or a new wrapper would keep the bad name alive, and a rename removes it. Because the designer file is generated, I need to change every place consistently: the field declaration, the construction in InitializeComponent, the designer comment header, each property assignment, and the Name string. The Name property matters because the UI test finds controls by that string through `Shown(...)`. I'll also change the Controls.Add call and the event wiring. The handler becomes `redemptionSource_LinkClicked` in the code-behind, and its body stays the same. Both visibility toggles in the profile-check branches need the new field name.

Location, size, tab index, text, initial visibility and the target URL all stay exactly as they are, so the user sees and gets the same thing. One edge case is any resource or .resx entry keyed on the old control name. The project probably has none for this label, but it still needs a quick look. I'll also search the whole project for any other string reference to "redsource002", since a string reference would not cause a build error.

The existing test clicks `testProfileButton` and checks that the error controls become visible. It should now assert `Shown("redemptionSource")`. That check pins down two things: the control's Name string matches the new field name, and the control still appears on the invalid-profile path. If the designer's Name assignment were missed, the test's lookup would fail. A compile also confirms that the designer wiring and the renamed handler agree.